RemoveTypeInfo on an XML item with child nodes can leave its anonymous type child in place when a type reference was set just before the call. It also never clears an existing "type" attribute in that case. Afterwards the local type must be fully gone, so the reference or a newly set type decides the item's type.

Right now, when the item has child nodes, RemoveTypeInfo looks up the type through GetDataType, and only an anonymous result gets removed. GetDataType resolves the effective type and consults a cache. So if a caller has just set a "type" reference, it probably returns the referenced named type instead of the anonymous child. In that case nothing is removed and the stale anonymous definition stays. The "type" attribute is handled only in the else branch, so an item with children keeps whatever attribute it had.

I'll look the anonymous type up directly among the child nodes with ChildNodes.FindNode on IXMLTypeDef, so resolution can't hide it. I'll also make the attribute check unconditional instead of an else branch. The cache still gets cleared at the end. Tests should cover two cases: setting a reference and then calling RemoveTypeInfo on an item with an anonymous child removes that child, and an item that has both children and a "type" attribute ends up with the attribute cleared.